The smallest region size tier is currently called Minor. It should be called Small, so that it reads naturally next to Mid and Major and matches how the tiers are talked about elsewhere. Cities below the mid population threshold should get the Small tier.

RegionBuilder picks a RegionSize for each city. It uses the override size if there is one. Otherwise it falls back on population: Major at or above MajorFromPopulation, Mid at or above MidFromPopulation, and anything below that gets the lowest tier, which today is RegionSize.Minor. I am renaming that enum member to Small. The simplest route is to rename the member itself rather than add an alias. An alias would leave two names for one tier and keep the confusion going.

Since the enum lives elsewhere, the rename has to reach everywhere Minor is referenced. That probably includes the RegionSize declaration, override data that gives Size explicitly, any serialized config or JSON that stores the tier by name, and any switch statements on the enum. Stored string values need checking, because old "Minor" entries would stop parsing. A test should confirm that a city just below MidFromPopulation ends up as RegionSize.Small, and that the Mid and Major thresholds behave exactly as before.